The clear-dialog tests fill the third formula with a helper of their own. It picks the operator by a bare spinner index (2 for ×, 0 for +), so the tests are hard to read. Other tests need to fill a formula and press its ＝ the same way. I want one shared, readable way to play a formula, with both tests checking exactly what they check now.

Today ClearDialogTests has a private ThirdRow helper. It deals 2, 5, 1, 3, places RndNo1 in slot 5 and RndNo2 in slot 6, and sets operatDomainUpDown3's SelectedIndex to whatever number the caller passes. Each test then clicks EqualsButton3_Click itself. The indexes 2 and 0 mean nothing unless you know the spinner's item order. Other tests that play a whole game to reach the clear dialog would need the same place, choose and press steps for every row. So I'm moving the step into Ui as one call that takes a row, two sources and an operator. It derives the slots as 2·row−1 and 2·row, which gives 5 and 6 for row 3. It uses named operator constants that follow the spinner's item order.

With that helper, ThirdRow has no reason to exist. Each test deals through Ui.Dealt and plays row 3 with Times or Plus. Behaviour has to stay identical. Times must be index 2 and Plus index 0. The operator must still be set before ＝ is pressed. In the first test, the first ＝ now happens inside the play call, followed by the existing second click. The tests should still pin that every 10 opens a Form2 and that 7 gives a single message that is not Form2.